The printed tax-free voucher is missing key identifying details. It shows the title, the invoice lines and the refund amount, but not the voucher number with its issue date and time, the store name, or the traveller's name. Customs officers and travellers need these to match a paper voucher to a purchase and a person, so the layout should print all three.

The voucher data classes carry the voucher number, barcode, amounts, refund data and invoices. The merchant class has no fields at all, and the voucher carries neither an issue date nor customer data. So the layout cannot print a store name, a voucher date or a traveller name. First I give TaxfreeVoucherDataMerchantData a Name. Then I give the voucher a VoucherDate and a CustomerData property. For CustomerData I reuse the existing V3 customer type instead of defining a new one. The shipped layout.json and the print document probably also need new lines that bind these fields. I still need to check how they format them.

The test builds a voucher and renders it through the shipped layout. It should pin the exact output. The voucher line is "Voucher 012345000007   13/12/2026 10:30", which uses day/month/year and 24-hour time. The store is "Store: STORE 12345", with the merchant name in upper case. The traveller is "Traveller: Anna LINDQVIST", with the first name kept as given and the last name in upper case. The existing invoice and refund assertions stay, so the older lines must still render.